In the in-app offer test, the local that holds the purchase view's AudioSource is called `autoAudio`. That name does not say what the clip is. The test reads better if the variable is named for its role as the view's narration track, kept distinct from the main voice source.

The test looks up the "InApp_en" view and takes its AudioSource. It asserts that the source is playing and, after `IAPUILockButton.ClosePurchaseView()` and one frame, that its volume has dropped below 1f. Right after the `isPlaying` check the test takes a second AudioSource, `voice`, from `MainVoiceController` and checks it against the clip "MAIN_IN_APP". The current name `autoAudio` only says that the source started by itself. Beside `voice`, it does not make clear which track each assertion is about.

I will rename it to `narration`, since that describes what the view's track is. The name is local to this test method, so the only places that change are its declaration and its two uses: the `isPlaying` check and the volume check after closing. No behaviour changes. The assertions stay exactly as they are, so the test still pins down that the view's audio plays on open and begins fading on close.